After a shift, choosing level select only reloads the shift select state; nothing lets the player pick a shift within a pack. Players need a per-pack shift select screen. It should show every shift with its stars and medals and keep locked shifts closed. Level select and pack select should lead to it.

The current test for tapping level select on the results screen only listens for a SHIFT_SELECT state-change event. It does not look at what that state shows. Tapping a pack goes straight into its current shift, so there is no real screen where the player picks a shift. I'm building a shift select screen that lays the current pack's shifts out in rows. Each button shows the shift number, the stars earned, the medals, and a lock with the stars or medals still needed. Tapping a locked shift does nothing. Back returns to pack select.

In this test I drop the event listener and use WaitForState, which is the pattern the other suites are moving to. Then I assert on the screen itself: the first standard pack has five shift buttons under shiftParent, and after the first shift is played the second shift's Lock is inactive. That pins down that the screen is built for the pack and that unlocking follows play. The pack select and popup tests need the same update, because an unlocked pack now leads to shift select rather than gameplay.